When a SOAP fault reaches the logger as a plain SoapException that carries no Detail element, the logger fails partway. The fatal path writes its header line, then throws while building the message and falls into its catch block, so the real fault text never reaches the file. The error paths fail in a similar way, so no log line and no returned description come out. Logging should survive a missing Detail: the line should still be written, with an empty detail portion, and the Message should still be included where it is today.

Today the three SoapException branches, one fatal and two error paths, each cast p_ExObj and read Detail.InnerText directly. The fatal branch's own comment admits that it assumes Detail is non-null and that a null Detail throws into the catch after the header line is already written. The error branches have the same dereference. They build the file line and a matching strException fragment, so a null Detail there probably throws before either is produced. A fault raised without a detail node is entirely legal, so this is a real gap in the one place that should never throw.

The smallest fix is to use a null-conditional read, Detail?.InnerText, at every site. String concatenation treats null as empty, so the output keeps its exact shape. The fatal line ends with an empty detail. The error lines become "'" + empty + ":Or:" + Message + "'", and the returned fragment still mirrors the log line, as the comment there says it should. I could instead fall back to Message when Detail is missing, or skip the detail segment altogether. Either would change the format that downstream readers of these lines may parse, and the ":Or:" form already carries Message in the error paths. I keep the format stable and only stop the throw. The stale comment in the fatal branch gets rewritten to describe the new behaviour.

The exact-type check stays as it is, so subclasses still take the else branch. Other call sites that read Detail may exist in other files and still need a look. Tests should pass a SoapException with a null Detail to each of the three methods. For the fatal method, the test should assert one line ending in "() : " and no catch-path output. For the two error methods, it should assert the "'" + ":Or:" + Message + "'" line and a matching strException return. A non-null Detail case should confirm the output is unchanged.